The staff filter popup comes up empty or broken: its XAML-defined controls are never created, whichever constructor is used, with or without an owner window. Both ways of opening the popup should show its full layout and have working controls.

Both constructors of StaffFilterPopup set isInitialized, isReadOnly and dataContext from IntConstants and ObjectHolder, but neither calls InitializeComponent. The class implements IComponentConnector, so its visual tree and named fields are probably wired up only through that generated call. Without it the popup has no content, and any later code that touches a named element probably hits null. The owner constructor passes owner to the PopupWindow base, but the base can't load the derived class's markup, so it has the same gap.

I'll call InitializeComponent first in each constructor, before the flag and data-context setup. That way, if assigning those values touches controls or raises change handlers, the elements already exist. Putting the call only in the parameterless constructor and chaining the other to it with this() doesn't fit here. The two constructors read different constant keys, and the owner one has to go through base(owner). A test should build the popup both ways and check that its content and named controls are non-null.